When the parcel list is built from the owner table and the area table, the expropriation areas end up on the wrong parcels. The first group of areas lands on whichever parcel was read last from the owner table. Every later group goes onto an empty parcel that has no parcel data. Then the last owner parcel is listed only through the area pass. Each parcel's areas should be attached to the parcel with the same GlobalID. Every parcel from the owner table should appear once. Area groups with no matching parcel should not appear as blank entries. Totals and reports depend on this.

The owner pass adds each finished parcel to MyList when the key changes, but it holds the last one back in MyFirstParsel. The area pass then treats that held-over parcel as the target of the first area group, whatever that group's key is. When the next key arrives, it adds the parcel and replaces MyFirstParsel with a fresh Parsel. It also sets ParselGlobalID from MyFirstParsel.GlobalID, which this pass never fills in. So after the first group, the key comparison runs against the default value of a new Parsel, not against the reader's PARSEL.GLOBALID. Later groups land on blank parcels that still get listed, and the area-to-parcel match is effectively positional.

I want the owner pass to end with every parcel in MyList. I add the last parcel after the loop, but only when MalikList has entries, so an empty owner table adds no blank parcel. The area pass then only attaches areas. On each key change it closes the collected KamuList onto the current parcel. It looks up the parcel for the new key in MyList by GlobalID, using Kamu.ToGlobalIDString on the reader's value. ParselGlobalID comes from that same reader value, so the comparison means something. If no parcel matches, the areas go onto a throwaway Parsel that is never added, so a key the owner table lacks produces no entry. The final group is attached after the loop without adding anything, which also means an empty area table does not add the last parcel a second time.

Tests should check the following. Each parcel's areas match its own GlobalID, and the last owner parcel is present exactly once. Area rows whose key is missing from the owner table add nothing. An empty area table leaves the owner parcels unchanged. The look-up probably assumes area rows arrive grouped by key, so I still need to check how the query orders them.